Reading the register just past the end of a configured register block returns a value it should not. It either throws an out-of-range error or picks up data that belongs to no register. A lookup for a register beyond a block's range should be treated as not found.

Each entry `i` seems to be a two-dimensional array. Row 0 holds the address in `i[0, 0]`, the start register in `i[0, 1]` and, probably, a count in `i[0, 2]`. Rows 1 and 2 hold the values, indexed by `register - i[0, 1]`. The range test accepts `register <= i[0, 2] + i[0, 1]`. That lets the offset reach exactly `i[0, 2]`, one step past the last valid slot if the count is the number of registers. The array's second dimension may or may not have a slot at that index. Either way the read lands outside the block. Both lookup sites have the same check, so both need the same fix.

I'm making the upper bound exclusive with `<` rather than changing the offset arithmetic. The start register is already right, and this keeps the range half-open, which matches how the offset is used. I still need to check how the arrays are sized where they are built, to confirm `i[0, 2]` really is a count. A test should pin down that the first and last registers of a block resolve, and that start plus count falls through as a miss.